Tapping the create button while its ad badge shows does nothing useful. With a connection it neither plays an ad nor hands out a free shovel. The player should be able to watch the ad and get the free shovel. Separately, the mission panel should stop updating and stay hidden once the missions run out.

In OnClickCreate, when the "Ad" child of Btn_Create is active, the code only checks Application.internetReachability. Offline, it shows tip 24 and returns. Online, it falls through and does nothing, so the free-shovel offer is dead. Other ad buttons probably go through AdsManager.Instance.ShowAD with GameManager's CallbackType and Mediator.AdCallback, so I'll follow that pattern here. I'll set CallbackType to AdCallbackType.FreeCreate and call ShowAD(1, …) with a callback into AdCallback. That keeps reward handling in one place rather than buying the shovel inline. I still need to check that AdCallback handles FreeCreate.

UpdateMission currently bails out when dataModel.MaxShovelLevel > 201. That ties the cutoff to the wrong counter. The mission list runs by MissionLevel, so the check should use that, and it should also hide View.UI_Mission rather than leave a stale panel showing. Tests should cover three cases. First, tapping with the badge active and the network reachable sets FreeCreate. Second, the offline path still shows the tip and returns. Third, with MissionLevel at 202, UI_Mission ends up inactive.